The add-in tests have no way to simulate a lost network connection. The add-in talks straight to the test server, and nothing can be cut off mid-session to see how it copes. There is also no way to restart the host while keeping the saved login, so restoring a saved session at start cannot be tested. On top of that, waiting for background sheet matching relies on a fixed sleep, which can be too short and make tests flaky. The harness should support network-loss scenarios, a restart that keeps the saved session, and a more reliable wait for matching to finish.

Right now the harness picks a free port, starts the sheet server on it, and sets MOREEXCEL_SERVER to that address, so the add-in connects directly. Start clears the saved cookie when no user is given, builds a fresh host window, loads the add-in through AddInRuntime.Load, signs in if needed, and then calls Settle. Settle sleeps 400 ms and makes one empty UI call. Nothing sits between the add-in and the server, and loading with a saved session is always tied to the sign-in logic.

For network loss I want the add-in to go through a middle point that I control. I will add a small TCP forwarder that listens on its own loopback port, and point MOREEXCEL_SERVER at that port. Tests still use Harness.Server to reach the real server directly. Each accepted connection opens a matching connection to the server port, which it reads from Harness.Server when the connection comes in. It then copies bytes both ways with CopyToAsync, and closing either stream closes the other side. A Cut method sets Down and closes every tracked connection. While Down is set, new connections are accepted and closed at once. To the add-in this looks like a dropped or reset connection, which is closer to real network trouble than stopping the server, and the server itself keeps its state. Down is a public volatile field, so a test can probably clear it to bring the link back. Pooled keep-alive connections get closed too, which is what a real outage does.

Next I split Start. The new Launch does only the host part: close the current window, open the books, load the add-in, Settle. It does not touch the cookie, so whatever session was saved carries over. Start keeps its cookie clearing and sign-in around a call to Launch. A test can then call Start with a user and follow it with Launch on the same book to check that the session comes back at start. I am also removing the null default on Start's user parameter. With params books, a call like Start("book.xlsx") would quietly treat the file name as a user, so every caller now has to pass the user explicitly, or null.

Settle is the flaky part. A fixed sleep guesses how long the matching threads take. RegWorksheetManager holds a private static async_sheet_lock while it works. After a shorter 300 ms sleep, to give the thread time to start and take the lock, I will take that same lock through reflection and release it straight away. That blocks until any running match has finished. The final empty UI call then flushes results that were posted back to the UI thread. There is a catch: if the field is ever renamed, GetField returns null and the GetValue call throws. That is loud, which is better than a silent wait that is too short. The wait also only covers a match that has already taken the lock within the sleep.

Other callers of Start that relied on the default user have to be updated to pass null. The new account and server tests already do that.

The tests should check several things. A saved session is signed in again after Launch, with the ribbon showing the user and the sync group enabled. Signing in, wrong passwords and signing out leave the ribbon in the right state once Settle returns. With Link cut, later scenarios can probably check how the add-in behaves while offline.